The public key used to verify update manifests is pasted as a long literal directly inside the update-parsing code. Anything else that needs the same key has to carry its own copy, and rotating the key means hunting down every copy. I want the trusted key defined once, in one shared place, with update verification behaving exactly as it does now.

Right now `ParseAndVerify` passes a hard-coded RSA key XML string straight into `ParseAndVerifyCore(manifestBytes, publicKeyXml)`. The core method already takes the key as a parameter, which probably exists so other callers can supply a different key. The production key itself, though, lives only as an inline argument with no name. I could make it a private constant in this class. But the goal is for other code to reference the same trusted key without copying it, so a private constant would not help. I'll put it as a named constant on a small dedicated type, `UpdateTrust.PublicKeyXml`, and have `ParseAndVerify` pass that instead.

The new constant has to hold the exact same XML, character for character, including the modulus and exponent. Otherwise verification quietly starts rejecting every genuine manifest. This class keeps the same `ParseAndVerify` signature and still delegates to `ParseAndVerifyCore`, so its callers don't change. Other places that carry their own copy of this key probably need a look so they use the shared constant too.

For tests, I want to confirm that the shared value loads as a valid RSA public key. I also want `ParseAndVerify` to still reject a tampered or unsigned manifest. Any existing tests that go through `ParseAndVerifyCore` with their own key should keep passing unchanged.